In the SNS plugin utility's account-lookup callback, the parsed account response sits in a local named `j`. The name says nothing about what it holds, and the callback is hard to follow next to the outer `json`. Readable naming is wanted, with no change in behaviour.

Inside the authorize handler, once `json["granted"].str` equals "true", `sns.Account` gets a lambda. That lambda parses the account string into a `VelteVia.JSONObject` called `j`. If it has a "cancel" field, it calls `cancelCallback` with an empty string. If it has an "error" field, it calls `failureCallback` with "sns0:". Otherwise it stores `j["id"].str` through `sns.SetAccountID` and calls `successCallback`. A one-letter name sitting beside `json` makes it easy to mix up which payload a check reads. I'll rename it to `accountJson`, which matches the `json` convention and keeps the two parses distinct.

This is only a rename of every use inside the lambda. The branch order, field names, callback arguments and the odd indentation on the `SetAccountID` line all stay as they are. A test should pin the three outcomes: cancel, error giving "sns0:", and success storing the id. It should also check that cancel takes priority when both "cancel" and "error" are present.